The model 0 forms (natural person, legal entity and the rest) have almost no test coverage. The test helpers can fill text fields and the header, but a test cannot yet do several things a user does. It cannot type into a grid row, leave a field so its validation runs, or pick a province, municipality, locality and postcode from the cascading address combos. It also cannot check what ends up in the printed report. I want tests that drive these forms the way a user does, so that saving, reopening, validation messages and printing can be checked end to end.

The shared test helpers can already build a form, fill the header, set a text box's Text and save then reopen a declaration. Most of the model 0 behaviour is outside that. Entity and partner data live in DataGridViews. The NIF and similar checks run on Validated. The address combos only load their list when they are opened, and each list depends on the value chosen in the combo above it. Setting values directly skips all of this, so a test would pass without the code that matters ever running.

For grids I add a writer and a reader by row and column name. A fresh grid may have no data rows, so the writer keeps calling Rows.Add while Rows.Count is at most the target index, plus one when AllowUserToAddRows is on, because then the last row is the placeholder for new rows. The reader returns null for an empty cell rather than throwing. For leaving a field I set the text and then invoke the protected OnValidated through reflection. A headless test has no focus changes, so Validated never fires by itself. I run it inside the existing Mensajes capture, probably so that any message boxes come back as a list instead of blocking the test. For the address combos I reach the inner "cmbCombo" of the composite control. I raise OnDropDown, collect the "Codigo" of each DataRowView item, set SelectedValue and raise OnDropDownClosed. I return the codes so a test can assert the cascade, including the empty first entry.

For the report I parse the printed text. I find the section header built from "P06MediadoresSegurosNET_classes_bd_logic_" and the class name, then scan until the next line that starts with "[". I look for a line that starts with two spaces, the field name and ": ", and return the rest of it. If the header is missing, IndexOf gives -1, the increment makes it 0, and the i > 0 guard returns null instead of scanning from the top. A field that is absent from its section also gives null. Only the first match is returned, which is the first item.

This needs System.Reflection in scope, and I still need to check the file's other usings. The new Modelo0Tests should pin down the combo counts and cascades, that a natural-person save keeps its text, combo and grid values, and the legal-entity partner grid.